When the function-list parse finishes very quickly, the list of functions sometimes never updates. The background worker can complete before the "terminated" state is cleared, so its completion is lost. Parsing should always report completion, however fast the worker runs.

Right now the start routine stores the editor, lines and generator, builds a FunctionThread, wires ThreadTerminated and ThreadAborted, starts the worker, and only then sets _parseTerminated and _listModified to false. If the thread is fast enough to finish and raise its terminated handler before the UI thread reaches those two assignments, the handler's true is overwritten with false. The _tmrCheckEnd timer then never sees completion, and FunctionsListUpdated is probably never raised for that run.

The fix is to reset both flags before creating and starting the worker, so anything the thread writes comes after the reset. I'll also update the comment above, which describes the old order as the bug. Locking isn't needed for this ordering problem, because the reset simply happens-before Start. Still, I want to check that Worker_ThreadTerminated and Worker_ThreadAborted only ever set these flags and never read stale ones. A test should use a worker that finishes instantly and assert that the timer still sees termination and raises FunctionsListUpdated.